The movie player control misbehaves in several ways. Loading a new movie leaves the previous movie's timers, script ids and sounds running. An image viewer or slider shared by several sprites runs its change script once per sprite on a single change. Reverse playback can replay sounds after a scene change. The update script's elapsed-seconds value is scaled by Speed twice. Tooltips on buttons, hotspots and links are stopped as soon as they start. Releasing the mouse outside the control leaves it grabbed. Each of these should behave correctly.

When the control swaps in a new ScriptMovie, it only detaches the OnAddSprite, OnRemoveSprite and OnSceneChanged handlers from the old one. Any timers, registered script ids and playing sounds the old script owns keep going and can fire into a movie that no longer exists. I will have the old script clear its timers, script ids and sounds before the new one is built. These clear methods live on the script object, and I am using them rather than writing new cleanup here. I still need to check that each one can be called on a script that never started anything.

In the library item setup, the ImageViewer and InputSlider branches run once for every sprite that shares the item. Each run adds IV_OnIndexChanged or IS_OnValueChanged again, so one change calls the handler as many times as there are sprites. I could track whether a handler is already attached, but it is simpler to remove the same handler just before adding it. A C# delegate built from the same target and method compares equal, and removing one that is not attached does nothing. Each item then ends up with exactly one subscription. I will also rewrite the misleading ImageViewer comment so it says the handler is attached only once.

In the frame sound logic, the forward branch records both MyLastPlaySounds and MyLastPlayScene, but the backward branch (Change < 0) only records the frame. The guard compares against both values, so after moving backward into another scene the stale scene index lets the same frame's sounds play again. Setting MyLastPlayScene in the backward branch makes it match the forward one.

RunUpdateScript passes FrameChange and a seconds value of FrameChange times 0.08333333, which is about 1/12 for the 12 fps rate, multiplied again by MyMovieScript.Speed. FrameChange already includes Speed, so at any speed other than 1 the seconds value is wrong. I will drop the extra factor and fix the comment.

In the mouse-over handling, the InputSlider check is a standalone if, not part of the else-if chain. For a button, hotspot or link, the final else, which belongs to the slider if, stops the tooltip that was just scheduled. Turning it into an else-if means only items that match none of the types reach the stop. Slider behaviour does not change.

OnMouseUp returns early when the release is outside the control so that dragging off a button cancels its click. That part is intended. But Grabbed stays true, so later moves still act as if the mouse is held. I will clear Grabbed in that path and still skip the click.

Tests should check that a single change to a shared slider or viewer runs its script once, that scrubbing backward across a scene does not repeat sounds, and that the seconds argument at Speed 2 equals FrameChange/12. They should also check that a button's tooltip survives hover, that releasing outside leaves nothing grabbed and fires no click, and that old timers stop firing after a new movie loads.